The user panel code carries dead locals that make it harder to read and probably set off unused-variable warnings at build time. In the row loop, each attribute mapping is copied into a separate variable before use. The retrieve method builds a list of UID02152AE that nothing reads. The insert path creates a ZZHDKeyLib helper and gives it the transaction, then never calls it. The same cleanup is wanted in a related file, which builds an XOption it never uses. Behaviour, output and the PK_DATA encoding must stay exactly as they are.

In the loop over objZZQLite.AttributeMappings, each attMapping is assigned to aMapping, which is declared once alongside PK_DATA and the other locals. Every later use goes through aMapping: the _Wxf indexer by Name, _ZZCOLUMN.getDefault with TableName and ColumnName, and the Base64Encoder call that builds PK_DATA. The copy adds nothing, since attMapping is already the loop variable and is not reassigned. I'll use attMapping directly and drop aMapping from the declaration. The index i, the value read from _QueryRows, and the "|" separator logic stay the same.

Elsewhere in the file there are two locals that are built and never read. One is the List<UID02152AE> named _UID02152As, created just before the CriteriaRetrieve is set up. The other is a ZZHDKeyLib instance that gets Trans assigned and is then ignored while _ZUSTATEMEntity is filled in. Deleting them loses nothing unless a constructor or the Trans setter has side effects. A List constructor has none. For ZZHDKeyLib and for the XOption in the related file, where the constructor is followed by setting UID_CODE and Trans, I still need to check their constructors and property setters before I can call the removal neutral. I'd rather check that than keep dead code around just in case. I also need to confirm that nothing further down in these methods refers to these names.

No new tests are strictly needed. The main thing to pin down is that, for a query with primary-key columns, PK_DATA comes out byte-for-byte the same: each part is Base64 of "ColumnName=value", the parts are joined with "|", and they appear in mapping order. The values written into _Wxf under each mapping's Name should also be unchanged. If existing retrieve and insert tests cover these paths, running them should be enough.